The reference-kind constants on the model link reference interface are never given values. Today every field, both the six string values and the six ModelLink.Type instances, reads null. Any code that compares a link's reference type against them, or serializes or deserializes them, gets null and either misbehaves or fails. The string values behind these kinds also come out null from the shared ModelLinkType holder. Each reference kind should carry its real string ("byName", "byFQName" and so on) and a matching type object, available as soon as the class loads.

Right now the nested Constants class declares BY_NAME_VALUE, BY_FQ_NAME_VALUE, BY_LINK_SUPPLIER_ROLE_VALUE, BY_LINK_CLIENT_ROLE_VALUE, BY_ASSOCIATION_END_ROLE_VALUE and BY_PARAMETER_VALUE, along with their ModelLink.Type counterparts. None of them has an initializer, and the summary comment itself admits they read null until something assigns them. The static readonly strings in ModelLinkType have the same gap. So getReferenceType results can never equal a constant, and anything that writes the kind as a string writes null.

The string literals belong in ModelLinkType, because that is the single holder already meant for these values: "byName", "byFQName", "byLinkSupplierRole", "byLinkClientRole", "byAssociationEndRole" and "byParameter". In Constants I plan to point each *_VALUE field at the matching ModelLinkType field rather than repeat the literal, so the strings live in one place. Each type field is then built as new ModelLink.Type from its own value. I could fill the fields from a static constructor instead, but field initializers keep each pair together and read plainly. I am also rewriting the stale summary to describe what the class holds.

Initialization order needs care. Inside Constants, C# static field initializers run in textual order, and each *_VALUE field is declared just before the Type that uses it, so no Type sees a null. Reading ModelLinkType's fields from Constants triggers that class's own static initialization first, which is fine because those are plain literals. The fields stay non-readonly, so other code can still reassign them. I am leaving that as it is. Whether ModelLink.Type compares by value or by reference is worth checking, because callers may build their own instances from a parsed string.

A test should confirm that every Constants field is non-null and that each Type carries exactly its string. It should also round-trip a reference kind through serialization and check that it compares equal to the constant. Other places that assign these fields at runtime probably need a look, so they don't overwrite the values.